Several scope events never reach the handlers that application code attaches: position changes, chart item clicks, custom step, toolbar button clicks and zoom changes. The callback objects that carry these events also cannot be released cleanly, so they outlive their use. Many scope operations cannot be called from managed code either, including zoom in, out, to, to data, undo and redo, the zoom bounds and state queries, print, copy to clipboard, save to bitmap or JPEG, refresh, hold, tooltip and label text, and the refresh interval. These events and operations should work, and callback objects should be freed when they are released.

For each scope callback type the module already has a release routine, such as ayk, ayw, aza, aze, azq and the rest. Each one destroys its root and hands back the object pointer. Some event types also have an invoke routine. CustomMouseLabelEvent is one: it casts the callback pointer to its root, fetches the root and calls its Delegate with the converted arguments. PositionChangeEvent, ChartItemClickEvent, CustomStepEvent, ToolBarButtonClickEvent and ZoomChangedEvent have no invoke routine. Native code has nothing to call for them, so the managed handler never runs. That explains the missing events, and the fix is to write those five routines on the existing pattern.

The work is in the argument conversion. Point arguments come in as double pointers and become RealPoint values. The zoom ranges come in as a double pointer and become RealRanges. The zoom operation arrives as an int and is cast to ZoomOperation. The bool and double pointers for handled and step results have to be passed to the delegate as ref, so that whatever the handler writes goes back to native memory. Passing copies would quietly drop the handler's answer. The int cast is not checked, so a value outside the enum reaches the handler as it is. I also need to confirm that the native side's bool is one byte, the same as the managed bool read through bool*.

For freeing, I want one overloaded entry point per callback type that calls its release routine with 1u. Every caller then goes through the same path of destroying the root and then the memory. Callers should not reach for the obscurely named release routines directly. The memory step needs a delete helper that calls Marshal.FreeHGlobal. That is only correct if AddReffInt allocated the object with AllocHGlobal, so I have to check that before relying on it. I also need to check that the flag value 1 is the one that makes the release routine delete the object. I believe it is, but I have not verified it.

The missing operations need bridges. Each bridge resolves its function through a class lookup and calls it on the instance through InvokeNative. The lookups are passed by address, for example &avp, &avs, &awk, &axa, &axg, &axj, &att and &aui, and what those names refer to is unclear. Overloads without SaveHistory simply pass fewer arguments. The native exports have to accept those shorter calls, and I still need to check that they do. Some base classes are not held in this part of the program, so I add a lookup that calls VCL_GetFunction on the engine handle from ajp() and returns 0 when nothing is found. I am not adding a chain of fallbacks, because nothing here can serve as one. Each caller has to handle a 0 result.

Other parts of the module need the same treatment. The level display needs a free routine for its label callback, the waterfall needs its base-class lookups and bridges, and the runtime state fields need to be declared. I will keep all of these on the same lookup-then-zero shape so they stay consistent.

Tests should check several things. Each new invoke routine should reach its delegate with correctly converted points, ranges and operation. A handler that writes to a ref flag or step value should see that value in native memory afterwards. Freeing a callback should destroy its root once and free its memory once. A lookup for a missing name should return 0. A bridge overload with and without SaveHistory should forward exactly the arguments it was given.